The card deactivation report export ignores the hide-personal-details and include-child-folders settings currently shown on screen. It uses the last saved or loaded values instead. The export should follow the options the user is looking at, the same way the event history and entry/exit exports should.

Right now the export builds its parameters from ReportItem.HidePersonalInfo and ReportItem.IncludeChildFolders. ReportItem holds the last saved or loaded metadata, so if someone toggles hide-details or the child-folder scope and exports without saving first, the file reflects the old choices. For hide-details this matters: personal data can end up in the export when the user just asked to hide it. The window already exposes HidePersonDetails and SpanScope as the on-screen values, so I pass those to CreateCardDeactivationReportParams. I leave everything else in that call alone, including filters, the local time zone, the two empty strings and the trailing true.

The date range still comes from GetDateRange(). According to the comment, it returns null when ReportItem is not CardDeactivationMetadata. Dates are outside this fix, so they keep their current behaviour. The event history and entry/exit windows have the same problem, and I'm changing them in step so all three exports behave alike. The event history comment also needs updating, since it says the export reads ReportItem for everything. A test should toggle hide-details and scope without saving, then check that the export parameters carry the toggled values.